The mission master still calls its zone and convoy helpers with named arguments, such as startWithFriendlyCap, checkKonvoyInbound, ignoreGameLogicZone, includeNeutral and ignoreAntitankOutposts. Those calls bind to parameter names, not positions. Helper signatures are being tidied across the project: some parameters are renamed and some gain default values. Any rename would break these call sites. The mission master's calls should stop depending on helper parameter names, so that signature cleanup elsewhere does not break the build. Every mission and reinforcement decision must behave exactly as it does today.

Several call sites in COINMissionMaster use named arguments. PrepareLZ runs with startWithFriendlyCap for each landing zone in the list. During mission generation, GetAllFriendlyCZs takes checkKonvoyInbound set to true and GetAllEnemyCZs takes includeNeutral false and ignoreAntitankOutposts true. HasEmptyRouteTo takes ignoreGameLogicZone true when the code builds MissionEscortVehicleConvoy, MissionStopSingleAttack and StopRunawayConvoy. The vehicle reinforcement pass does the same with GetAllFriendlyCZs(false) and HasEmptyRouteTo for VehicleConvoyReinforcement. One call in the same condition, HasFriendlyConvoyInbound(true), is already positional, so the style is mixed.

The problem is that a named argument ties the caller to the callee's parameter name. The same cleanup renames parameters in other places. For example, the event helpers change positive to isPositive and positiveEvents, and defaults are added to LaunchMissions, AddEventRequest and Vehicle.ResetPath. Under that cleanup, any of the helpers this file calls could have its parameters renamed, and each named call here would then stop compiling. Passing the values by position removes that coupling. The compiled calls stay the same as long as the argument order matches the declared order.

I could keep the named arguments and freeze the helper parameter names instead, but that blocks the cleanup. I could also add overloads with the old names, but that adds surface area for no behavioural gain. Positional literals make the booleans less self-describing. The comments around PrepareLZ and the surrounding logic still carry the intent, and the call sites stay short.

The real risk is order. Named arguments can be written in any order, but positional ones cannot. Before rewriting, I need to check each signature: includeNeutral must come before ignoreAntitankOutposts in GetAllEnemyCZs, and ignoreGameLogicZone must be the second parameter of HasEmptyRouteTo. If either order is different, GetAllEnemyCZs(false, true) would quietly swap meanings and change which enemy zones count. I also need to confirm no optional parameter sits between the zone argument and the flag in HasEmptyRouteTo or PrepareLZ. If one did, the true would bind to the wrong slot without any compile error when the types happen to match. Both ignoreGameLogicZone and startWithFriendlyCap must stay true.

A test should pin the outputs, not the syntax. For a fixed battlefield state, the list of candidate missions must match what it was before: escort convoys, stop-single-attack, runaway-convoy and vehicle convoy reinforcements. The LZs prepared at start must still get the friendly cap, and relations must still read the right team afterwards. A case with a neutral zone and an antitank outpost next to a convoy zone would catch a swapped GetAllEnemyCZs argument. A route that passes only through a game-logic zone would catch a lost ignoreGameLogicZone.